The example form breaks in three ways. Clicking Connect before a COM port is chosen crashes instead of reporting that the port is not open. Stopping polling freezes the polling thread wherever it happens to be, possibly in the middle of a reader call, and that thread is never cleanly ended. Clicking Get UID or writing the NDEF while polling runs lets both threads use the reader at once, so polling passes can fail even with a card present. Connect should report the failure, Stop should end polling cleanly, and the buttons should work alongside polling.

Right now btn_Connect_Click calls ToString on cob_COMPortList.SelectedItem. With nothing selected that item is null, so the handler throws before Dev_Open is ever called. I'll use Convert.ToString instead, which turns null into an empty string. Dev_Open then gets a port name it cannot open and reports its own status, Port_Not_Open, which the handler already prints.

The polling trouble has one cause. The Polling loop and Btn_ISO14443A_GetUID_Click share the same NFCReader, the same Result_ISO14443A_Req_Anti_Select object and the same ReaderStatus field, and the NDEF write handler shares the same NFCReader and ReaderStatus field. Nothing orders access to them. A click on the UI thread can interleave with a pass on the polling thread. The pass turns the field on, selects the card and turns the field off, and the click's commands can land in the middle of that sequence. The pass then sees a failure, or the click reads a result the other thread wrote. To fix it I'll lock on NFCReader around a whole polling pass, around the GetUID call and its UID print, and around the entire block-write loop. A full pass is the smallest unit that keeps the field on/off pairing intact, and holding the lock for the whole write keeps polling from toggling the field between blocks.

StopPolling currently calls Thread.Suspend. That can freeze the thread inside a reader call, and if it freezes while the lock is held, every later click would deadlock. Suspend is also deprecated, and a suspended thread never ends. I'll have StopPolling set IsPolling to false and then Join. The loop tests IsPolling only between passes, so the thread finishes its current pass, releases the lock and exits. Join on the UI thread does not deadlock, because the polling thread uses only Debug.Print and never needs the UI thread. The lock's memory barriers at each pass should also make the flag change visible, though I still want to check how IsPolling is declared.

Since the thread now ends, StartPolling can no longer test only for null. It has to create a new thread when the old one is not alive, or Start after Stop would do nothing. StopPolling gets the same test, so that a thread that is already dead is treated like a missing one. The Suspended branch in StopPolling stays in place. Nothing puts the thread into that state any more, so that branch is probably dead now, but removing it is out of scope here. The rest of StartPolling after the new thread is created still needs a look, in case it assumes a thread that can be resumed.

Edge cases I'm thinking through: Stop while a click holds the lock simply waits for the click, then for one pass. Clicking Stop twice finds a dead thread and does nothing. The count reset stays where it is. The UI thread may block for one reader pass when a button is clicked, which is acceptable for an example form.

The tests should pin down the following. Clicking Connect with no port selected yields exactly "Function:NFCReader.Dev_Open Status:Port_Not_Open". After Stop, the polling thread is not alive, which lets the test drop its reflection hack that cleared IsPolling and joined the thread itself. Clicking Get UID ten times while polling, then stopping, should give one UID line for every "Loop Count:" line, and the number of Req_Anti_Select status lines should equal the passes plus ten.